In the e-learning course page's code-behind, the local variable that holds the formatted page heading is called `amp`. That name says nothing about what it holds and reads like an HTML entity fragment, which misleads anyone reading the page-building code. The variable should be named for what it is, the page title, and behaviour should stay exactly the same.

The method builds the page content. Near the top it formats `user.Dictionary[1054]` with the row's `ng_kurz` value and stores the result in a string named `amp`. Much later it passes that string as the title argument to `Elearning.Content1(style, "E-Learning", ..., 0)`. Between those two points the method builds several StringBuilders that hold HTML. Among that markup, `amp` looks like an escaping artefact, and it is hard to tell at a glance that it carries the heading.

I'll rename it to `title`, matching the role it plays in the `Content1` call. It is a local, so the declaration, the assignment and the single use are all that need updating. Before settling on the name I still need to check that nothing else in the method is already called `title` and that no use of `amp` sits in parts of the method I haven't gone through. Nothing changes at runtime, so no new test is needed beyond confirming the page still renders the same heading.